The snapping step in PlanCreator hard-codes the epsilon 1e-05 in its wall-distance thresholds instead of using the project's shared tolerance. The variable names there are also unclear: one is misspelled "thresholdd" and sits next to a plain "threshold". The thresholds should draw on the common tolerance, and the names should say which threshold covers exterior walls and which covers interior walls. Snapping behaviour should stay as it is.

Right now PlanCreator snaps an intersection point to the plan polygon when its distance is below HalfWallWidthExterior() + 1e-05 + 2. If it doesn't snap there, the point goes to an interior wall, where walls at or beyond HalfWallWidthInterior() + 1e-05 + 2 are skipped. The literal 1e-05 is a copy of the shared tolerance, so the two can drift apart. The names "thresholdd" and "threshold" don't say which wall type each one belongs to. I'll replace the literal with global::Utils.Common.tolerance. The global:: qualifier is probably needed because a class named Utils exists in this project's namespaces. I'll rename the variables to exteriorThreshold and interiorThreshold.

This only keeps behaviour the same if Common.tolerance is 1e-5. It probably is, since the Input class's comparison is moving from 1e-5 to the same constant, but I should confirm the value. The exterior-first priority, the strict < for exterior and the >= skip for interior all stay unchanged. A test should check that a point at half width + 2 snaps, and that one slightly beyond the threshold does not, for both exterior and interior walls.